The game manager's code has piled up redundant conversions and casts. Strings that are already strings get converted to strings again before they are split. The time string from TimeControl is turned into a char array every time a single digit is read. Results of Instantiate on GameObject prefabs are cast back to GameObject with "as". None of this changes behaviour, but it makes the digit-sprite and level-parsing code noisy and allocates needlessly in Update every frame. I want these spots cleaned up with behaviour left exactly as it is.

In the level-data parsing, m_lvString is split on ';', the chosen entry is split on ':', then on ',', and the two leading fields are split on '.' to fill m_currentArrOut and m_currentArrDown. Each of those intermediate values is already a string from Split, so the ToString calls before each Split do nothing. I can call Split directly and get identical arrays. The indices stay the same, and so does the use of tempNum2[2] for m_showAd. The comment saying that index 0 and 1 feed GameStart as j and i still holds.

The timer display is the busiest case. In Update, while startTime is set, each frame does TimeControl(temp).ToCharArray()[n].ToString() four times. That builds the string four times and copies it into a new char array four times, only to read one character from each. A string indexer already returns the char at that position, so TimeControl(temp)[n].ToString() gives the same one-character string for int.Parse and skips the array allocations. The same pattern shows up in the result-screen code that adds 10 to choose the second sprite set, in the best-time branch that reads PlayerPrefs "time" through temp1, and in the reset path that zeroes time and redraws the clock. I want all of them to read the same way. The UIManager routine that adds 40 for its digit set gets the same treatment, replacing its "" + char + "" concatenation with a plain ToString.

I thought about calling TimeControl once into a local and indexing that four times. That would save more. But it would reshape each block, and this pass is meant to be purely mechanical, so I'm keeping the per-call structure. Character arithmetic such as c - '0' in place of int.Parse would also be cheaper. However, it silently changes what happens on a non-digit, where int.Parse currently throws, as the UIManager comment notes. So I'm keeping int.Parse.

The Instantiate casts can go because the generic Instantiate returns the same type it is given. For cloneBlock this depends on currentBlock being typed as GameObject, and for tempObj1 it depends on the element type of tempObjs. If either were declared as Object, dropping the cast would stop compiling, not change behaviour, so the compiler will catch a wrong assumption. The UIManager calls that set m_DownGo from m_lvList1 through m_lvList4 depend on those lists holding GameObjects in the same way. While I'm in that area, the Level script's page count is better as Mathf.CeilToInt than as int.Parse on a formatted float. The page index there is better as plain integer division of (tempLevel-1)/16. For non-negative tempLevel-1 that gives the same floor the old Mathf.Floor did.

Edge cases are few, since every replacement returns the same value as before. The only inputs that could behave differently are ones that already threw, such as a TimeControl string shorter than four characters or a non-digit character. Those still throw at the same index or parse. Level numbers are 1-based, so tempLevel-1 should be non-negative, and truncation and floor agree there.

For verification, a test should feed known seconds values through TimeControl and check the four parsed digits against the expected minute and second tens and ones, both for the base set and with the +10 offset. It should also parse a sample level string and confirm that m_currentArrOut, m_currentArrDown and m_showAd match. Finally it should check that the page count for 16, 17 and 20 levels comes out as 1, 2 and 2.